Several local variables and parameters in the achievement controller have names that say nothing about what they hold: itemList2, flag, itemID2, num, and a constructor-like method taking i and it. This makes the progress calculations hard to follow, especially next to the comments explaining tricky indexing rules. I want these renamed so each name states its role: the items of a category, a count of matched condition IDs, the item ID parsed from a condition, the player's acquisition counts, and the achievement ID and item IDs. Behavior must stay exactly the same.

The controller builds per-category item lists, computes combination progress, and parses "itemID_count" conditions. Throughout, the locals have placeholder names. In the category setup loop, the list of achievement items for one category is called itemList2, which reads like a second copy of the field itemList rather than "the items belonging to this category". In the combination branch, the counter is called flag even though it is incremented once per matching pair and then divided by the condition count, so it is a match count, not a boolean. In the item-count branch, itemID2 is the ID parsed out of the condition string, and num is the list returned by GetAcquisitionNumber that is indexed in parallel with itemID. In the nested class, ItemConbination takes i and it, which hide that they are the achievement ID and the item ID list.

The cause is only naming; the logic is fine for this purpose. I'll rename to categoryItems, matchCount, targetItemID, acquisitionNumber, and achieveID/itemIDs. I considered also fixing the misspelling "Conbination" in the class, field, and method names, but itemConbination and ItemConbination are probably referenced elsewhere, and renaming them widens the change beyond local scope. Keeping every rename local to a method body or a parameter list means no caller can break: parameter names in C# only matter for named-argument calls, which I should still grep for with "i:" or "it:" before committing. Everything else stays as is.

Edge cases to keep in mind are the behaviors the comments already document, and I must leave them untouched: a duplicate ID in the condition list still counts twice toward matchCount, an empty items list still divides by zero, categoryItem is still indexed by position rather than category ID, and the parsing loop still leaves achieveProgress at 0 for the count category. The comment that refers to num by name has to be updated to say acquisitionNumber, otherwise it points at a variable that no longer exists. The Debug.Log string literals such as "itemID" and "itemNum[ii]" are output text, not identifiers, so I'll leave them alone to keep log output identical.

Nothing outside this file should need changing since all renamed symbols are local variables or parameters. I should confirm that ItemConbination's parameters aren't passed by name anywhere.

A test should pin that results are unchanged: for a combination achievement, given owned item IDs and a condition list, the computed progress percentage minus the prior progress must match the pre-rename value, including the duplicate-ID case. For the category setup, each categoryItem entry should contain exactly the achievement items whose CategoryID matches that category, in the original order. For the count branch, the parsed target ID and count logged should be the same as before.